Two cleanup problems in the game show up at runtime. Each time the Combiner rebuilds its combined mesh, it leaves the previous mesh alive, so meshes build up frame after frame. When frame rate falls and an enemy is dropped, a flying enemy's shadow (wrogCcien) stays visible. Both should be released or hidden, and the job tests should check this.

Right now the Combiner assigns a fresh Mesh to its MeshFilter on every rebuild without destroying the old one. Unity doesn't garbage-collect that, so every frame leaks a mesh. The combine array also probably keeps slots for filters that have since been destroyed, so I'll resize it to meshFilters.Count before combining. I'll destroy the old mesh outright rather than reuse and clear it. In the test, I'll hold the first mesh and after the next Host.Frame assert `first == null`, which uses Unity's overloaded equality for destroyed objects. The existing counts of 8 filters and 32 vertices should still hold.

In the low-fps branch, the enemy deactivates its own gameObject but only reparents wrogCcien, which leaves the shadow visible. The fix is to also deactivate wrogCcien. The fps test should place a WrogC next to the WrogA and assert that its wrogCcien is inactive after the frame. I'm leaving the debug text assertion as it is.